The game-scene UI code (the partial class UIManagerGameScene) passes raw numbers such as 9006, 9033 or 9042 to SetGameState and compares the current state against them. Some of its files already use the named game-state constants inherited from _ConstData, and others still use bare numbers. This makes the state flow hard to follow and easy to break if a value is mistyped or renumbered. I want every game-state set and check in these UI files to use the shared names. Behaviour must stay exactly the same: same states, same transitions, same popups.

Right now this part of UIManagerGameScene drives the state machine with literal integers. The rank-character screen sets 9042. Settings sets 9033, the ad-free screen 9044 and the key-purchase screen 9034. The cross-promotion coroutine only shows its popup if the state is still 9006 after the download, then sets 9040. The stage-select flow sets 9007 while the floor is built and 9012 once the tiles are in place, just before the camera zoom starts. The class derives from _ConstData, and other parts of it already call SetGameState(GAME_STATE_SETTING) and compare against GAME_STATE_SUGGEST_PREMINUM_CHARACTER. So the named constants are already in scope.

The cost is readability and risk. A reader has to know that 9040 means the cross-promotion popup, and that the 9040 set here must match the 9040 case in the back-button switch elsewhere. A typo compiles silently. If the constants are ever renumbered, the literals drift out of sync without any warning.

I'll replace each literal with the existing constant whose value it equals: GAME_STATE_RANK_CHARACTER, GAME_STATE_SETTING, GAME_STATE_FREE_AD, GAME_STATE_PURCHASE_KEY, GAME_STATE_SELECT_STAGE_START, GAME_STATE_POPUP_ON_CROSSPROMOTION, GAME_STATE_SELECT_STAGE_ING and GAME_STATE_INTRO_WAIT. I'm not adding an enum or new constants. The rest of the class and the GameManager API take ints from _ConstData, and changing the type would ripple well beyond a cleanup. Reusing the names already in use keeps this a pure rename with no behaviour change.

The real risk is picking a constant whose value differs from the literal. Before each swap I need to check its value in _ConstData, not trust the name. GAME_STATE_INTRO_WAIT for 9012 in particular reads oddly for the step after the tiles are set, so I want to confirm it really is 9012 and not a neighbouring value. The 9006 comparison in the cross-promotion check also matters. If the wrong constant went there, the popup would stop appearing or appear over other screens, and Time.timeScale would be set to 0 at the wrong moment. The nearby comments still mention 9006, 9007 and 9012 by number. They stay true as long as the values match, but they are worth a later look so readers aren't left translating.

This should not touch only this file. The same partial class spreads across several files, and they need the same treatment. The back-button switch should use constants for every case: the popups, the screens that go back to the intro, play and pause, stage clear, coupon, home pause and credits. The ranking, gacha, restart and stage-clear coroutines set 9036, 9027, 9031 and 9006. The internet-check coroutine sets 9050, and the stage-start flow sets 9009. All of these should move to the matching names so no bare state numbers are left in the UI layer. Case labels need compile-time constants, so the _ConstData values must be const, which their use in existing switch cases suggests.

Since nothing should behave differently, a test should check that each flow ends in the same numeric state as before. Opening settings, ad-free, purchase-key and rank screens should yield 9033, 9044, 9034 and 9042. Starting a stage should go through 9007 to 9012. The cross-promotion popup should still open only while the state is 9006, and afterwards it should set 9040. The back button should still route each of those states to the same handler.